The battle result reward view still passes its icon category as calvonor.rumble.enumdata.BattleRewardShop.item, and it pulls in the ga.rumble.CardUtil namespace. Other code has moved to the shared category definitions in GlobalDefine, and the icon loader now switches on that enum. The reward slots for manure, water and dropped items need to use the same category values, so their icons keep loading.

Right now RewardItemViewController fills up to four icon slots in order: manure, then water, then each drop item. The fixed ids 600 and 500 stand for manure and water, and each slot's category is BattleRewardShop.item from the old enumdata namespace. The icon loader now casts the category id to GlobalDefine.CategoryType and treats GEM, ITEM, SEED and CARD as the cases that have icons. So the value passed to setUp has to be a GlobalDefine.CategoryType value; otherwise it may fall through to the default case and the sprite is hidden. I'm passing (int)GlobalDefine.CategoryType.ITEM for all three cases, which matches how the debug code builds items 500 and 600 as ITEM. The cast to int is there because setUp probably takes an int category, as loadIcon does. I'm leaving the slot order and the ids as they are.

The ga.rumble.CardUtil using goes, as it does in the sibling battle-result scripts. I still need to check that nothing else in this file depends on it. A test should pin down that manure, water and drop items each show an icon, which means the loader takes its item branch for each.